When loading the school/district list fails, the form shows the error dialog and disposes itself but then keeps running the rest of its setup. When the list comes back empty, selecting the first entry throws. The form should close cleanly on a load error and tolerate an empty list.

In the catch block, the code builds a draveLia dialog with the control name, region name, file name and exception message, shows it modally, and calls this.Dispose(). Execution then falls out of the catch and carries on with whatever follows in the method, now working against a disposed form. That probably triggers further exceptions or touches controls that no longer exist. The simplest fix is an immediate return after Dispose, so nothing runs past the error path. Restructuring the method into try/else branches would also work, but it touches more code for the same effect.

Separately, the loop fills cboKsSchDist from dtKSschDist's "sch_name" column, then unconditionally sets SelectedIndex = 0. With zero rows that is an out-of-range argument error. I'll guard it so the index is set only when Items.Count is greater than zero, leaving the combo unselected otherwise. Any code that later reads cboKsSchDist's selection probably needs a look for the no-selection case. A test should cover an empty table, where no exception occurs, and a failing load, where nothing executes after Dispose.